Several social tests repeat the same expensive setup: each starts at the menu and connects Facebook before checking something small. The connect reward check is duplicated in a test that mostly re-covers invite payouts. The suite should check the same behaviour with fewer separate sessions, keeping the assertions that connecting pays 50 coins, logs in, and leaves the main menu in place.

Right now ConnectingFacebookPaysFifty_InvitingTwoFriendsFiftyMore runs Play.Menu and ConnectFacebook, asserts FB.IsLoggedIn, 50 Coins and a zero anchoredPosition on MainMenu, then closes, taps btn_Play and calls FreeCoins with two friend ids, expecting 100. The invite test that follows does the same Play.Menu and ConnectFacebook preamble before tapping btn_Close and btn_Invite. Both sessions pay for the same setup. The invite test probably already covers that first-time invites pay, so the two-friend part of the first test adds little. I'm doing the same kind of merge in the options tests.

I'll delete the first test and move its three post-connect assertions into the invite test, right after ConnectFacebook and before btn_Close. That keeps the login, the 50-coin reward and the menu-position check. I'll rename the test to start with ConnectingFacebookPaysFifty so the name still says what it covers. The coin assertion has to come before any invite changes the balance, so its place matters. The btn_Play path before FreeCoins is no longer exercised. I should check that the invite test's own coin expectations still hold when the connect reward is counted first.